The HUD panel and bar scripts use single-letter locals such as x, y, z, w, a and b for width, height, offset and bar position. The letters clash with axis names and need comments to decode. Rename them so the layout math reads on its own, with no change in behaviour.

In RightHUD.Awake, x and z hold the scaled texture width and height, and y holds the right-edge offset of 384 * scale. A comment is needed only to say which letter means which, and y reads like a vertical coordinate even though it shifts the panel horizontally. LeftHUD has the same problem with a different letter assignment (y, w, z). Both bar scripts use a and b for the bar origin taken from the panel's displayPos. I'll name them width, height and offset in both HUD classes, and barX and barY in LeftHUDBar and RightHUDBar. The bar scripts already have a variable named width, so it makes sense to use that word in the panels too. The width/height comment becomes redundant and can go.

This is a pure rename, so every expression has to keep exactly the same operands. That includes the Rect arguments, pivotPoint using height / 2, and in the bars the xMax/xMin updates and the exact-equality check against barX - 78 that picks bar2. There is nothing new to test. A quick check that the panels, text and bars still line up at scale 0.5 and 1 is enough.